Tests that need a free local TCP port currently borrow a helper that lives inside the OpenRGB provider test class, and the detection tests reach into that class just to get a port. This couples unrelated test classes. The port-picking utility should live in a shared test helper that any test can use, so test classes stay independent.

Right now OpenRgbProviderTests declares an internal static FreePort method. It starts a TcpListener on loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the number. The class uses it for its own _port field and for the offline-provider test. DetectionTests also calls OpenRgbProviderTests.FreePort() before starting a SimulatedOpenRgbServer. So one test class depends on another's internals only for a generic networking helper. If the OpenRGB tests were ever reorganized, detection tests would break for no real reason.

I'll move the method to a shared static TestHost class and point every caller at TestHost.FreePort(). That means the _port initializer, the offline test, and DetectionTests. The System.Net and System.Net.Sockets usings then leave this file, because nothing here needs them any more. The behaviour stays the same: it still picks a port by briefly binding to port 0. It still has the usual small race where another process takes the port before the simulated server binds it. I'm not fixing that now. No new test is needed, because the existing provider and detection tests already exercise the helper, and they should pass unchanged.